Setting a new password through the login controller's UpdateNewPassword action currently works as a GET request, so the new and confirmed passwords travel in the query string. The method-start log entry also records both password values. A few related details need tidying. The user id left in TempData after the user lookup should not persist. The tenant cookie should not be readable from page scripts and should be limited to HTTPS when the request is HTTPS. The password values should stay out of URLs and logs.

UpdateNewPassword is marked HttpGet and takes newPassword and confirmPassword as plain parameters. The values therefore arrive in the URL, where they can be kept in browser history and request logs. When addNLog is on, the method passes both values to NLogger.GetMethodParameters, so they also reach our own log details. I am switching the attribute to HttpPost so the values come from the form body. For the log call I keep the same two-slot shape with string.Empty in place of each value. GetMethodParameters still lines up with the method signature, but no password text is written. Every caller, whether a form or a script, has to post instead of issue a GET, and that still needs checking.

In the lookup that ends with Json(user), the code writes TempData["UserId"] = user.UserId and keeps it. I am removing the key there and keeping only TempData["TenantCode"], so the user id does not carry over to later requests. The UpdateNewPassword log line reads TempData["UserId"] and already falls back to string.Empty when it is missing. Other readers of that key probably need a look. Where the HttpClient is built, I am setting BaseAddress straight from config.Value.ServiceUrl rather than the local Baseurl. It is the same setting, read without depending on that local.

The tenantCookie options keep the 3600-minute expiry and gain HttpOnly = true and Secure = Request.IsHttps. Plain-HTTP local runs still get the cookie because Secure follows the request scheme. The web login test has to post form-encoded fields. It should confirm that a mismatch still redirects to "The passwords do not match." and that a matching pair leads to "Your password has been set."